The web project no longer compiles against the current notification type definitions. The build-notification caption switch refers to member names the enum no longer has. The captions should keep mapping each notification kind to the same user-facing text, so the project builds cleanly again.

This file has a switch that turns a NotificationType into a caption such as "Build Started by Trigger" or "Build Configuration Error". Its case labels use the old member names StartedByTrigger, StartedByUser, Stop, Edited and ProjectConfigError. The enum it should bind to now lives in SolviRia.FinalBuilderServer.Mail.Notifications. There the matching members are StartedAuto, StartedManual, Stopped, BuildEdit and BuildError, while Success and Failure keep their names. The other caption helper is being moved to these same names. I'll add a using for the Mail.Notifications namespace and rename the cases. I won't keep an alias or a separate local enum, because the compiler should catch any place where the mapping drifts.

Each caption string stays exactly as it is, so users see the same labels. One thing to check: with both ServerAPI and Mail.Notifications imported, the plain name NotificationType could be ambiguous. I need to confirm that ServerAPI doesn't also define it. This switch also has no cases for TimeOut or ResponsibleForBuild, though the other helper handles them. I should look at what falls through past the switch. A test should check that each enum value maps to the expected caption.